The sheet control decides whether to play its mouse-enter and click sounds by testing EnabledSfxMask against bare literals 1 and 2. Nothing says what those bits mean. They should read as the named sound-effect bits the button already uses, with no change in behaviour.

Today the sheet's mouse handler plays sound 2 only when the routed event is Mouse.MouseEnterEvent, the control is not hidden, and bit 1u of EnabledSfxMask is set. Sheet_Click plays sound 3 when the control is not hidden and bit 2u is set. The button class declares SfxClick as 2u, and I am renaming its flag field to pressed in the same pass. Its mask checks are moving to the named bits as well, so both controls test the same named values instead of repeating literals.

I will keep the mask a uint and use the constants. Turning it into a flags enum would change the type of EnabledSfxMask and every place that sets it. I still need to check that SfxMouseEnter is 1u and that both names resolve from this class, or qualify them if they do not. A test should pin the current behaviour. Mask 1 gives only the enter sound, and mask 2 gives only the click sound. Hidden suppresses both, and other routed events reaching the handler play nothing.